Project setup on a ContextController runs only once for the whole process. If the shared contexts are replaced or reset, for example between tests, after a domain reload is skipped, or when contexts are rebuilt, the new contexts never get storage, registered settings or the state services. Setup should run once for each set of shared contexts, not once per process.

Right now SetUpProject guards on a static SettingsRegistryService and returns early once its IsInitialized is true. That flag is tied to the process, not to the contexts the controller is handed. Once any controller has set things up, a later controller working on a fresh Contexts instance skips everything. It never sets storage, never registers the settings, and never creates the achievements, game settings or analytics services on that state context. So anything reading stateContext.settingsEntity, such as the new ambient audio systems, silently finds nothing.

I'll key the guard on the contexts themselves. A static field will hold the last Contexts that were set up, and SetUpProject returns only when the same instance comes in again. I assign it before doing the setup work, earlier than the static service's flag, which could only become true in RegisterSettings after storage was already set. I also stop keeping SettingsRegistryService static and build a new one each time, so no state from the old registration carries over. One edge case: if contexts alternate between two instances, setup reruns each time. That seems acceptable, though it needs a look if it happens in practice. A test should check two things: a second controller on the same contexts does not run setup twice, and a replaced Contexts instance does get its services and settings.